In the query builder, the rule for whether the amount gets converted by currency rate is written out twice: once for the amount column and once for the rate join. I want it to live in one place. That way the converted column and the join can't drift apart, and the SQL produced stays exactly the same.

Right now the builder checks CurrencyFieldName != null && Currency != null in two spots. The first picks between writing AmountFieldName followed by "* cr.rate as amount" and AmountFieldName followed by " as amount". The second, after the FROM clause, decides whether to append the left join on v_currencyrate_v3 that supplies cr. The two only work as a pair. If someone edits one copy of the condition and not the other, the select can end up referring to cr.rate with no join, or add a join that nothing uses.

I'll compute the condition once into a local, convertCurrency. Both the column choice and the join will read it, and the column choice becomes a single conditional append. The fragments stay the same, including the missing space before "* cr.rate" and the join text, so the output string shouldn't change at all. A test should build the query with and without currency settings and check that cr.rate appears only when the v_currencyrate_v3 join is present. It should also cover the case where only one of CurrencyFieldName and Currency is set, and confirm there's no conversion and no join.